The routines that save the user, check the login, and load or save diary entries name their local variables `a` and `b`. The same letter means an XTea instance in one place and a StringBuilder in another. I want clear names, with behaviour unchanged.

Right now the user-saving routine clears Users, makes a `TeaCrypto.XTea` called `a`, and inserts the user name with the encrypted password through an `AdoceCommand`. The login check decrypts the stored password with another `a`. In the diary-saving code, `a` is the StringBuilder that holds the insert statement and `b` is the XTea instance. A reader has to check each declaration to know which is which. Nothing is broken; the names are just opaque.

I'll rename the XTea instance to `xtea` everywhere and the StringBuilder to `sql`, and touch nothing else. I could pull XTea into a shared helper, but that changes structure beyond a tidy-up. Every later use in each scope has to change with its declaration, such as `a.Append`, `a.ToString` and `b.EncryptString`, or the code stops compiling. Tests should show that saving a user, logging in, and saving and loading an entry behave exactly as before.